The channel info screen's ranking rows break when fewer top channels come back than there are ranking rows, for example near the top or bottom of the ranking. Instead of failing, the screen should show those missing rows blank and still render the rest.

The loop over rankingAlias indexes mm[j] directly, assuming GetBestChannelsList(ranking-2, 3) always returns at least rankingAlias.Length entries. When it returns fewer, indexing past mm.Count fails. Even a null entry breaks, because `new Youtuber(ch.Id_youtuber)` dereferences ch before the later `ch == null` check on the rankingChannel line can help. That check comes too late to protect anything.

I'll guard the index with `j < mm.Count`, treat a missing or null entry the same way, clear rankingChannel[j] and rankingAlias[j], and continue before touching the Youtuber. I'm not changing the query to pad results, since short lists are a real case at the ranking edges. rankingNumber[j] keeps its previous text for skipped rows, and I should decide whether that is acceptable. A test should pin down that a list shorter than rankingAlias.Length, and one containing a null, leaves those rows empty and causes no exception.